Two problems in the stream helpers. The line-reading method claims to return UTF-8 text, but any line with non-ASCII characters comes back garbled. The copy method throws on non-seekable inputs, such as network streams, even when the caller does not ask for the position to be restored. Lines should decode correctly as UTF-8, and copying from non-seekable streams should work when no reset is requested.

The copy helper reads `input.Position` unconditionally before looping. On a non-seekable stream that getter probably throws, so the call fails even with `resetPosition` false, although the position only matters when resetting. I read the position only when `resetPosition` is set and fall back to 0 otherwise, so it is never used in that case.

In the line reader, each byte is cast to `char` and appended to a `StringBuilder`. That works only for single-byte characters, and multi-byte UTF-8 sequences turn into several wrong chars. The byte-to-char cast is still fine for spotting CR and LF, because no byte inside a multi-byte UTF-8 sequence equals either. So I keep the scanning as it is, collect the raw bytes in a `MemoryStream`, and decode them with `Encoding.UTF8` at the end. I choose this over decoding while scanning for two reasons. First, the final `Seek` uses `lineData.Length` as a byte count, and that count stays correct. Second, a character split across two buffer reads decodes correctly. Tests should cover a line containing multi-byte characters that crosses a buffer boundary, check that the stream position after the read lands just past the line terminator, and copy from a non-seekable stream with `resetPosition` false.